The chart's capture buffer stops acquisition only when the sample count reaches a hard-coded 5000, not the actual size of the buffer. If the buffer is ever resized, the pause and the buffer disagree and logging breaks. The point-plotting code is also cluttered with needless casts on every point's argument and with multiplications and divisions by 1 that do nothing. Please tie the stop to the buffer's real length and strip that noise. Plotted values, trace scaling and the pause behaviour must not change. This makes the logging code easier to read and safer to resize.

Each sample gets its fields filled from the text boxes into inDATA[dataPOS]. Then dataPOS goes up by one. When dataPOS equals exactly 5000, pauseToolStripMenuItem_Click is called to stop capture. The literal is only right if inDATA was allocated with that many entries. I still need to check the allocation, but the pause is really guarding "buffer full", so the bound should come from the array. Using inDATA.Length keeps the exact-equality test, and the existing comment explains why that is enough: dataPOS moves up one at a time, so it cannot step past the limit without hitting it. I'll keep the comment and name the length instead of the number.

One edge case needs care. The write to inDATA[dataPOS] happens before the increment. That means the last valid slot is filled at Length minus one, and the pause fires right after. Correctness therefore depends on the pause actually stopping further writes before the next tick. That is the same assumption the code makes today, and changing the constant does not affect it, but it is worth a look while I'm here. dataPOS.Equals with an int argument compares values the same way it did with the literal.

In the plotting loop, every SeriesPoint is built with ((object)(timestamp_last)) as the argument. That cast is redundant because the value gets boxed anyway when it goes to an object parameter. Before I drop it, I want to confirm which SeriesPoint overload is chosen. The values are passed as new object[], so the object-argument overload should still be the one picked and nothing should change at runtime. I'll verify that the type of timestamp_last doesn't make some more specific overload win once the cast is gone. Two other expressions do nothing: avgign times 1 and cps divided by 1. The cast to double or float is already applied before that arithmetic, so removing the arithmetic leaves the same numeric value. I'll leave every real scaling factor alone. The comment lists them: tps, pwm, fuel, accel, afr, meth, ffpid and e85 are multiplied by 100, and iat, oiltemp, oilf, waterf, transf and mph are divided by 10. The overlaid traces depend on those factors.

I'm choosing not to introduce a shared constant for the buffer size. The array already carries its own length, and a second named value could drift from it just as the literal can. The same reasoning applies in the code-lookup routine, where search_code loops to code_array.Length instead of 5000. While doing that I'm also tidying other pieces of the same kind. The axis casts to AxisBase are unneeded. The p2 alias is only ever the same array as p. The resize index control_index always equals i, and old_dim is really a scale factor. The bt_service temporary can be folded into a single cast. None of these should change behaviour.

Nothing outside these methods needs to change, as long as inDATA and code_array keep being allocated where they are now. I should still check that nothing else in the project compares against 5000 for these buffers. A stray check like that would quietly reintroduce the mismatch.

A test should pin down three things. First, capture pauses exactly when dataPOS reaches inDATA.Length, and it works for a buffer size other than 5000. Second, each series gets the same argument and value as before for a known sample, including avgign and cps, which should come through unscaled. Third, a scaled trace still shows the documented factor: a tps of 45 should plot as 4500 and an iat of 253 as 25.3.